The EVGui message classes still inherit from a CSMessageBase declared in the EVGuiDataContract namespace, even though the shared message base now belongs to AppDataContract. That leaves EVGui requests and responses such as GetIsRPArchiveIndexBackupResp, ClientOwners, the MMConfig messages and MMGetCompatibleLibrariesForMediaReq on a different base type from the rest of the messages. They should all derive from the common AppDataContract.CSMessageBase. Then every message shares one base, code that handles messages by that base type accepts EVGui ones too, and the EVGui namespace no longer needs its own copy of the base.

Right now every message class in this file is declared as deriving from EVGuiDataContract.CSMessageBase. That covers GetIsRPArchiveIndexBackupResp, ClientOwners, MMConfigSubSystem, MMConfigCatagoryReq, MMConfigCatagoryResp and MMGetCompatibleLibrariesForMediaReq. Each class keeps its XmlRoot name with the "EVGui_" prefix, its DataContract attribute, and its private fields paired with public "Specified" flags. None of that depends on which namespace the base lives in. Only the base-class reference ties these types to the EVGui-local base.

The goal is for the shared message base to be AppDataContract.CSMessageBase, so EVGui messages should inherit from it like everything else. Any code that takes messages as the common base type probably can't accept EVGui ones today, because they sit on a separate hierarchy.

The simplest fix is to rename the base reference in each class declaration. A type alias or a using directive inside the EVGuiDataContract namespace would hide which base is actually in use. Leaving a forwarding subclass behind would keep two bases alive, which is the problem being solved. Where a file writes the base as global::EVGuiDataContract.CSMessageBase, the global:: prefix stays and only the namespace changes. In at least one file, DataToBeCopied_Req, the CVDataContractResourceSource and CVMsgSchemaSource using directives also go, since it can manage without them. Whether other files can drop those imports needs checking file by file. The XmlRoot names, field layouts and namespaces stay exactly as they are, so serialized element names shouldn't move.

This only works if AppDataContract.CSMessageBase offers the same members these classes override or call, probably things like getFieldValue and whatever serialization hooks the base declares. I still need to compare that surface before I trust the swap. The same edit has to land on every other EVGui message type in the project, including K8sCloudStorageInfo, ImageRegistryProps, RegistryKeyInfo, the snap-info requests and the VM subclient lists, so none is left on the old base. After that I need to decide whether the EVGui CSMessageBase can be deleted. Any remaining references to it will show up at build time.

For testing, a reflection check that every public type in EVGuiDataContract with an XmlRoot attribute has AppDataContract.CSMessageBase as an ancestor would catch stragglers. Round-trip XML serialization of a few of these classes, for example MMConfigCatagoryResp with a populated subsystem list and GetIsRPArchiveIndexBackupResp with isArchive set, should produce the same root element names and field output as before. A DataContract round-trip would confirm that the base change doesn't alter the contract.